The Gaussian blur effect gives wrong colours on images that have an alpha channel. When the alpha flag is set, every sample scales down the running colour total instead of its own contribution, so earlier samples are wiped out. A fully transparent sample can also produce infinite or invalid values. Transparent pixels should add no colour to the blur, so edges next to transparent areas keep their real colour rather than darkening or turning to garbage. Alpha should still blur normally, and opaque images should come out exactly as they do now.

Both passes work the same way: the horizontal one reads from bitmap and the vertical one from workBitmap. Each adds blurTable[i] times each channel into r, g and b, and adds v into gauss. When hasAlpha is set, each iteration then divides r, g and b by 255.0 * alpha and adds alpha * v into a. That division hits the whole running total, not just the current pixel's share, so the sum is shrunk once per sample. When alpha is 0 it divides by zero. At the end everything is divided by gauss, so the colour that comes out has little to do with a weighted average.

What I want is an alpha-weighted average. Each channel gets multiplied by v and by that pixel's alpha, and a collects alpha * v. The colours are then divided by a, which gives the sum of c·v·α over the sum of v·α. Alpha on its own is divided by gauss. Because gauss only counts the weights actually used, alpha stays normalized near the image edges. I could have patched the old per-sample division, but there is no right place to divide inside the loop. The normalization has to happen once, against the alpha-weighted total. To keep one code path, I treat alpha as 255 when hasAlpha is false. Then a works out to 255 times gauss, the colours reduce to the plain weighted average the code already gives for opaque images, and a divided by gauss comes to 255.

The edge case to handle is a window where every pixel is fully transparent. There a stays 0, so I divide the colours only when a > 0. Otherwise r, g and b are left at 0, which gives transparent black, and that is fine because nothing will show it. The same change has to go into both passes, since the vertical pass reads the output of the horizontal one. If only one pass were fixed, the error would carry into the other. The rounding and the casts to byte after the division stay as they are.

Tests should check these cases:
- A fully opaque image blurs to exactly the same result as before.
- An opaque red pixel next to a transparent area stays red while its alpha fades out.
- A fully transparent region gives 0 in all four channels, with no NaN or infinite values.
- Behaviour near the image edges still normalizes alpha correctly.